The window that buys and unlocks the second job change loads mail and claims the unlock item from MailGroup.CHRISTMAS_2017. That is a leftover seasonal group. The item should be found and claimed from the system mail group used by the other purchase flows, so that it reliably reaches the player.

At present the coroutine calls MailLoadListStart with a callback that fills mailInfo, yields until the load finishes, then reads mailInfo. When it has a value, it calls MailGainItemStart with the same group, the found mail_no and a count of 1, and ignores the result. Both calls name MailGroup.CHRISTMAS_2017. That holiday group is probably not where the server delivers a purchased unlock item, so the lookup can miss it.

I am switching both calls to MailGroup.SYSTEM, matching the other purchase windows that move to SYSTEM at the same time. The load and the claim must use the same group, or mail_no would point at the wrong list. The ServerApiResult renames to GAMEAPIRESULT_OK/FAIL also happen in other files, so this class still needs a look for any leftover SUCCESS/FAILED uses. A test should show that an unlock item sent as system mail is found and claimed, and that no claim is attempted when there is no matching mail.